The station app does not agree with the device agent on what to call things. The card view, the main window and the activity log each use their own names for device functions, device statuses, pairing stages and log sources. Some are Portuguese, some English, and they differ between files (receipt printer, till-roll printer, document printer). The app should use the agent's own names throughout, so that it builds against the agent library and reads one vocabulary. The Portuguese text the user sees on each card must stay exactly as it is now.

The card view turns a device card's function and status into Portuguese text. Today its switches name the functions ReceiptPrinter, DocumentPrinter and Display, and the statuses Activo, EmRepouso, PorAtribuir, PorIdentificar and Avaria. The main window view model uses yet another set (TillRollPrinter, DocumentPrinter, CustomerDisplay). The activity converter matches on Estacao, Servico, Impressao and Visor. The agent, which owns these types, speaks in its own terms. Its tests check snapshots with DeviceFunction.TillRoll, A4, CustomerDisplay and Scale, and with DeviceStatus.Working, Idle, Unassigned, Unidentified and Faulted. So the app is written against names that the agent does not have.

The agent's snapshot is the source of truth. The app only presents it, so the app follows the agent's names. I could put a small mapping layer in the app that keeps the old names and translates at the edge. That adds a second vocabulary to maintain, and it is exactly the drift that caused this problem, so I rename in place instead.

In this file every switch keeps its Portuguese output. TillRoll reads "Talão · 80 mm" and "Talões". A4 reads "Documentos · A4" and "Documentos A4". CustomerDisplay reads "Visor". The default arm still gives "Balança", and that arm covers Scale as well as any function the app does not know. The gender agreement in DiscoveryVerdict has to move to CustomerDisplay, or "o visor" would start reading "Reconhecida". IsFaulted compares against Faulted. NeedsChoice stays true for exactly the two statuses where DiscoveryAction offers "atribuir" or "escolher", which are now Unidentified and Unassigned. StatusText keeps the catch-all that leads to FaultText, so Faulted and any status added later still get the fault wording. I update the doc comment that names the fault status too.

The rest of the app moves with it. In the view model, CurrentPage maps Unpaired, AwaitingServer and ConfirmingDiscovery onto Welcome, PairingCode and Discovery. IsAwaitingServer checks AwaitingServer. The till-roll and document cards and the printer picker use TillRoll and A4. The saved-log entry is recorded under ActivitySource.Application. ActivitySource probably clashes with another type of the same name in scope, so the file pins it with a using alias to the agent's type. The activity converter maps Application, Rallanex, Printer and Display to the same labels it shows now, with "balança" as the default. The XAML bindings and any other place that still uses the old names still need a check.

One edge case needs care. A status or function the app does not list has to keep falling into the default arms and never throw. The FaultText fallback also stays as it is: codes from both naming schemes share one text, and a null or unlisted code reads "Com problema".

A test for this view should fix the rendered text for each function and each status: Title, Caption, DiscoveryTitle, DiscoveryVerdict including its gender rule, DiscoveryAction, StatusText and NeedsChoice. The renaming must not change anything the user sees. The new agent tests already cover the snapshot side, for example a missing display port producing Faulted with PORT_MISSING.